The playlist page's internal names describe the wrong things, which makes the VOD and series paths hard to follow. OpenVodItem takes a "caption", "message" and "index" that are really a category id, a title and a page number, and its state machine is named as if it showed a message box. OpenSeriesItem's parameters are called password, username, server and mode even though callers pass an entry id, a category and a title. The names should match what the values are, with no change in behaviour.

Today OpenVodItem hands its three arguments to a MessageBoxPromptState machine. That machine puts the caption into a LoadPlaylistContext field called UserName, falls back to a decoded default name when it is empty, and checks the message against a list of markers when deciding whether to ask for the PIN. The message is also prefixed onto NotificationMessage. The old names hide all of this: the "caption" is a category id, the "message" is a title and the "index" is a page number. OpenSeriesItem is worse. Its own comment says callers pass an Id, a category and a Title, yet the parameters read as credentials and a server. The comment then describes a mapping between host, username and password that only confuses things. Other helpers have the same problem. PlayAsyncState really restarts the UI, AudioMenuBuilder builds the audio device menu, and names like CategoryLoader, CategoryLoader2 and CategoryEntryBuilder2 do not say whether they handle VOD, series, Xtream or Mag.

I am only renaming, not restructuring, so the call shapes stay exactly as they are. OpenSeriesItem becomes (entryId, categoryId, title, depth) and still forwards to ReloadPlaylist in the same positional order. Its callers need no changes, and nothing is reordered by accident. The UserName field on LoadPlaylistContext becomes CategoryId, so every reader of that field has to follow. The PIN rule keeps comparing the same value against the same default, now under the new name. The parameter names of ReloadPlaylist itself still need a look so they agree with the new ones. Sibling types also move to descriptive names: VodCategoryLoader, SeriesCategoryLoader, MagVodEntryBuilder and similar, with fields like Scale or Opacity renamed to LogoSize.

Since behaviour must not change, a test should check three things. OpenVodItem still loads the requested page for the given category. An empty category id still takes the default name and so still needs the PIN when one is set. OpenSeriesItem still passes its values to ReloadPlaylist in the same order.